Switching the explorer bar's ControlStyle gives you every preset's colours, fonts, borders and layout, but the list header height stays at whatever it was before. The Navigation and Sidebar presets in Outlook layout, and the flatter preset that drops the list outline, look wrong with a header height meant for another look. A preset should look the same no matter which style came before it. Each style should bring its own list height, and the ControlStyle documentation should say that the height is part of the preset.

Today ApplyStyle begins by resetting a base set of fields, such as the outline, the text indent, the control type (back to Explorer) and the notches. It then lets each case of the switch override some of them. m_nListHeight is not in either place. Its value comes from the constructor or from the last time a user set ListHeight, so the result of a style depends on what was there before. The ControlStyle summary states this outright: the image lists and ListHeight stay as they are. The fix is to treat the height like every other layout field. I reset it to a default of 25 next to the other base resets, then override it in the cases that need a different value. That is 22 for the flat preset with the middle-left arrows and no outline, 28 for Navigation, and 24 for Sidebar.

Putting the default in the shared reset block, and not in each case, keeps a style from inheriting the height of a style applied earlier. That is the same reason the control type is reset there. One consequence is that a ListHeight a user sets by hand is overwritten the next time ControlStyle is assigned. That matches how colours and fonts already behave, so I update both the ApplyStyle summary and the ControlStyle property summary to list the list height as part of the preset. The image lists still stay as they are. ControlStyle already calls RefreshBar after ApplyStyle, so the new height should be picked up without any extra work. Whether the lists re-lay out from that call probably still needs a look.

A test should build the bar, set ListHeight to some other value, assign each style, and check the height the style gives. It should also apply Navigation and then a style with no override, to confirm the default of 25 comes back.